Several pages wrap values that are already strings in `String.Format("{0}", …)` or call `.ToString()` on them. This happens with table names, column names and control IDs, and with `SelectedValue` in other pages. It adds noise and makes readers wonder whether a conversion is needed. The string values should be used directly, with the same runtime behaviour: same tables looked up, same control IDs, same controls found, same SQL parameters.

In this page, the dynamic form builder looks up `ds.Tables[String.Format("{0}",Temp)]` three times to read a column's `ColumnName` and to set `txtValue.ID`. The insert-building code calls `Panel1.FindControl(String.Format("{0}", …))` around a column name or `Columns[j].ToString()`. Formatting a non-null string with "{0}" just returns that string, so each wrapper does nothing. I'll pass the value straight through to the `Tables` indexer and to `FindControl`. The same cleanup goes into the pages that call `SelectedValue.ToString()` and the one that formats `ServiceItemID` and `ServiceItemName`.

The one real trap is overload resolution. `DataTableCollection` has both a string indexer and an int indexer. If `Temp` or `s` were an integer, dropping the format would switch from lookup by name to lookup by position. So I still need to confirm that `Temp` and `s` are declared as strings before simplifying those calls. `txtSrviceName.Text` is certainly a string. Null isn't a concern because column names are never null. I'm keeping `Columns[j].ToString()` as it is rather than switching to `ColumnName`, so the IDs stay byte-for-byte the same as those assigned when the controls were built. A check should build the form for a known service and confirm that the textbox IDs match the column names and that the insert path still finds every control and binds the `@p` parameters with the typed values.